The helper that turns arbitrary text into a valid identifier has the cryptic name `PathUtils.p`. Call sites and their comments are hard to read and search. Give it a descriptive name everywhere so readers can tell what configuration, board and file names pass through.

In the Android makefile updater, the configuration name is passed through `PathUtils.p` with `NameKind.b`, so it can be part of the `VISUALGDB_VS_EXCLUDED_FILES_` make variable. The comment there even has to name `p` to explain it. The same opaque call appears when deriving Arduino platform display names, when naming new CMake targets from files, and for the "defuse" indexer in build variable resolution. Renaming the helper to `MakeValidName` makes each of these uses self-explanatory. The comment should follow the new name too. I am only changing the name, not the behaviour: each caller keeps its existing `NameKind` argument, so the generated variable names and target names should stay the same.

Every call site has to move together, or the project will not compile. That includes callers in other files and the comment that mentions the old name. While I am cleaning up names, I am also pointing the path-repair wizard at `PathUtils.GetParentDirectoryPath` for the target path instead of `PathHelper.GetParentDirectoryPath2`. That swap is a different routine, not a rename, so I should check that it returns the same results before relying on it. Tests should confirm that the excluded-files variable name for a configuration containing spaces or dots is unchanged, that the "defuse" output is unchanged, and that path repair still reaches the same parent directories.